The per-course grade notification SMS page still refers to the old, page-specific names for who receives the message (guardian, mother, father, guardian plus mother, and all family phones). The shared message-send type enum is being consolidated onto one set of recipient names that other pages already use, so this page needs to follow. The recipient choices, their order, the default, and which phone number each choice picks must stay exactly as they are today. Otherwise the page stops building and teachers can no longer send grade notifications.

Today the page fills ddlMesajGondermeSecenekleri with five options built from MesajGonderimTipleri: SMSVeli, SMSAnne, SMSBaba, SMSVeliAnne and SMSVeliBabaAnneAndBaba. Each option's text comes from ResourceManager.getEnumDescription, and its value is the member's integer as a string. The first option is preselected. When sending, the selected value is cast back to the enum. The phone-selection method then compares gonderimTipi against those same members to decide whether to read VeliGSM, AnneGSM, BabaGSM or a combination from the grid row.

The need comes from the enum itself. Across the project, the same recipient concept has grown several spellings. This page uses SMSVeli, another uses VeliCep, and another uses VeliCepTel, all meaning the guardian's phone. The enum is moving to one shared vocabulary: VeliyeGonder, AnneyeGonder, BabayaGonder and AileCepTelefonlari. The homework-tracking report and the general grade SMS page are moving to those same members. Once the old members are gone, every reference here breaks the build.

I could keep the old names alive as duplicate members in the enum, but that defeats the consolidation. It probably also confuses getEnumDescription, which would see two members for one value. So the simplest correct step is to point each reference on this page at its shared equivalent: SMSVeli becomes VeliyeGonder, SMSAnne becomes AnneyeGonder, SMSBaba becomes BabayaGonder, and SMSVeliBabaAnneAndBaba becomes AileCepTelefonlari. I'll leave a short trailing note with the old name on each changed line so a reader can trace the mapping. The dropdown still uses the integer-string value, so the cast-back pattern the comment describes keeps working. The order and the Items[0] default stay the same.

SMSVeliAnne has no counterpart in the new set that I'm using here, so I'm leaving that option and its branch as they are. I still need to confirm that the enum keeps that member; if it goes too, this page needs another mapping. I also need to check that the descriptions on the new members read sensibly for an SMS context, since the option text comes from them. The integer values of the new members may differ from the old ones. Within a single postback that doesn't matter, because both sides use the enum. A page posted back across a deploy could carry a stale value, though, and that would probably just fall through to no match.

Each branch of the phone-selection method must keep its exact logic. The mother branch returns the mother's number only if AnneGSM isn't empty and otherwise returns null. The father and guardian branches work the same way, and the family branch still starts from VeliGSM. Only the comparison targets change. The other files in this set are being updated the same way, and further callers of the removed names elsewhere need the same treatment before the build is clean.

A test should pin down five things. The dropdown lists five options in the same order with the first one selected. Each option's value parses back to the member that the phone-selection method handles. Choosing the mother, father or guardian option returns that person's number, and returns null when the field is blank. The all-family option still gathers the numbers it did before.